A skill's hit deals far more than its percent says. The skill window reads data_per as hundredths of a percent: skill 10001 shows 100% and 10002 shows 120%. The hit formula, however, treats the same number as a whole percent, so every skill strikes a hundred times too hard. The world boss's skill, for example, should take its 20000 of attack less the hero's 900 defence from his 52000 HP. Hits should deal what the window shows, so fights play as the data intends.

The hit computes att as the caster's Att times data_per divided by 100, then subtracts the target's DefP, with a floor of 1. Skill data gives data_per in hundredths of a percent. The skill window evidently treats it that way too, since 10000 appears as 100%. So a data_per of 10000 multiplies attack by 100 rather than by 1. The fix is to divide by 10000, and to reword the doc comment on the hit to say hundredths of a percent. I could instead rescale the window or the data. But the window already agrees with the data's unit, so the formula is the one that is wrong.

Correct damage changes how fights unfold, so other things shift with it. A hero felled by the boss could still tap a skill while he lay dead. RequestUseSkill needs to refuse a cast while the caster's action controller is in the DEATH state, as well as when the cooldown is not ready. A test should pin this: the hero lies at 0 HP, 3.20 is answered but he is still dead, he taps a skill, and no 4.19 request goes out. Also, the PvP duel's robot, with 9000000 of attack, outlives its test and can strike the next test's hero while the city loads. That test's cleanup should remove player "20001" from the map.

The new test should pin both sides of the unit. First, the skill window's current and next labels read 100% and 120%. Second, one boss hit leaves the hero at exactly 32900, which is 52000 less 20000 plus 900. With the old divisor, that hit would simply kill him.